We can get a single local address, but nothing lists the local IP addresses of one network adapter, identified by its MAC address. Callers also need every address of all running adapters when no adapter is specified, and no failure when the adapter cannot be found.

The existing helper in this class returns a fallback value when the interface query fails. There is no way to ask which unicast addresses belong to one adapter. I'll add a static method that takes a PhysicalAddress. A null MAC, or one whose bytes are all zero, means "no particular adapter", so it selects every interface whose OperationalStatus is Up. Otherwise it keeps the interfaces whose GetPhysicalAddress equals the MAC. It flattens their UnicastAddresses into IPAddress values. A MAC that matches no interface gives an empty sequence. A named adapter is not filtered by status. The "any" case probably includes loopback, because loopback reports Up.

I'll materialise the result with ToList inside the try. If I return the lazy query, a NetworkInformationException would surface later at the caller, outside the catch. On that exception I return an empty sequence rather than a fallback, because there is no single sensible default address. I still need to check that System.Linq is imported in this file. Tests should cover a null MAC, an all-zero MAC, a matching MAC and an unknown MAC, which must return empty.